In the XML editor window opened from Tools, choosing "Open XML Editor" from the editor's right-click menu does nothing visible in the main application. It should open the current file in a second, separate XML editor window, showing that file's content, so users can work on the document in another window without leaving the first one.

The editor control, EPOrichtextBoxXML2, raises OpenXMLEditorEvent with a file path when its context-menu item is clicked and leaves it to the host to act on. frmMain never subscribes, so the click goes nowhere. XmlEditorWindow takes no arguments: it builds a fresh editor, wraps it with Host under the title "XML editor", adds the Open menu and returns the form, always empty. I will give XmlEditorWindow an optional file parameter. When a file is passed, it calls ed.LoadSTREAM1(file) before hosting. That keeps a single place that builds editor windows, rather than copying the menu setup into a handler. In the setup code I add a handler on EPOrichtextBoxXML2.OpenXMLEditorEvent that shows XmlEditorWindow(file). The handler is probably shared by every editor instance, and it still needs a look whether it is attached once or could be attached again.

The Tools menu still calls the function without an argument and so still gets an empty editor. The test opens an editor from Tools, loads a file and clicks the context-menu item. It then checks that a second "XML editor" form exists, that it is not the same form as the first, and that its editor's Caption matches the file content.